The in-game event classes and the code that packs and unpacks them hard-code the record size 11 and the type tags 1–4 in many places. These should all follow the single definitions on the base class, so the wire format cannot silently drift apart between writers and readers.

Right now IngameDataMultiplierChanged sets DataType to the literal 2 in both constructors, and its Serialize allocates new byte[11]. Its siblings do the same with 1, 3 and 4. The base IngameData already declares LENGTH = 11 and the CRASH/MULTIPLIER/FINISH/NITRO tags, but nothing refers to them. Deserialize switches on raw numbers, MultiplayerData.GetNextIngameData copies and advances by 11, and MultiplayerUIController sizes and offsets its buffer with 11. If one of these copies is edited and the others are not, records are misread. I want every site to refer to the constants. The byte layout stays the same: tag at 0, time at 1, payload at 5.

Using the same constants as case labels in Deserialize ties the tag each class writes to the dispatch that reads it. I'll drop the redundant (byte) casts on the constants. A test should round-trip each event type and check that Serialize returns exactly LENGTH bytes with the matching tag.